Devices are being lost or duplicated on the canvas. If a device's guid already sits on any unconnected floor other than the default one, adding or updating it leaves that old copy behind, so the same device shows up twice. Updating a device whose floor guid matches none of its system's floors makes it disappear from every floor. Adding a device to a system with no floors removes the old copy and then fails, so the device is gone. After an add or update, a device should exist exactly once, and a failed operation should not delete it.

ClearTheSameDevice is how the canvas keeps a device guid in one floor only. Its unconnected-floor check looks only at UndeployedDevices[0], then it walks SystemList. Any copy on a later unconnected floor survives, so an add or update leaves a duplicate there. The check should loop over every floor in UndeployedDevices and delete the guid from each floor that holds it. That also drops the bare [0] index, which would throw if the collection were ever empty. The loop over system floors stays as it is.

The other two problems come from when the clear runs. The update method calls ClearTheSameDevice as soon as it finds the system, before the outdoor rename and before it looks up the floor. When systemFloor comes back null the device has already been removed everywhere, and the re-add inside the systemFloor != null branch never happens, so the device vanishes. I'll move the clear into that branch, just before the DeviceList lookup. The existing comment moves with it: the clear still makes the lookup miss, so the device is re-added with the new data, which is the point of the pipe-change fix, and UpdataDeviceData is still reached only if the device was not removed. I still need to look at what the else path does with a device when the floor is unknown. It now only loses the clear-then-fail behaviour, not anything it relied on.

The add method clears first, then picks the matching floor or falls back to system.FloorList[0]. On a system with no floors that fallback throws after the old copy is already deleted. I'll resolve the target floor first, with the same fallback to the first floor, and only then clear and add into it. That way the throw happens before anything is removed. It also folds the two AddDevice calls into one. I won't add a guard for the empty floor list, because the existing comment already says the throw is expected.

Tests should check four things. A guid placed on a second unconnected floor is gone after the same device is added to a system floor. Updating a device with an unknown floor guid doesn't remove it from where it already lives. Adding to a floorless system throws but leaves the earlier copy in place. A normal update still swaps in the new device data and leaves a single copy.